When the local player's ship has been destroyed before the battle ends, the battle-end statistics report fails. The kills total is read from a player that no longer exists, so no ON_BATTLE_END event goes out. That event should still be sent, with a kills total of "0" in that case.

In the code that builds the battle-end arguments, KEY_SHIP_REMAINS already guards against PlayerController.GlobalPlayer being null and falls back to "0". The very next entry, KEY_KILLS_TOTAL, calls GlobalPlayer.GetFrags() with no guard. If the local ship's game object has been destroyed, GlobalPlayer is probably null by then. That call throws, the rest of the argument dictionary is never built, and the event is lost. The existing comment admits the mismatch.

The smallest consistent fix is to give KILLS_TOTAL the same null check and "0" fallback that SHIP_REMAINS uses, and to update the comment to say both read "0" without a global player. I could hoist the player into a local variable, but matching the neighbouring pattern keeps the two entries visibly parallel. A test should destroy the global player's game object mid-battle, run until the server finishes, and assert that exactly one ON_BATTLE_END event arrives with KILLS_TOTAL equal to "0". It also has to mark the battle tutorial completed so that statistics are active.